When the QC items order form is closed with unsaved changes and the user answers Yes to the save prompt, a save that fails goes unnoticed today: the form closes as if the save had worked, and the user's reordering or removals are lost without any word. The same happens in the patient-history comparison items dialog. The user should be told that the save failed, and the window should stay open so the work is not lost.

In the closing handler of the QC items order form, the Yes answer to the save prompt calls UpdateAll() and ignores what it returns, so the close goes ahead whatever happens. The patient-history items dialog does the same, and it also sets DialogResult to OK even when the save did not go through. UpdateAll() returns a bool, and the fix uses it directly. When it is false, I show DictionaryManager.dgvOperation.SaveFailed and set e.Cancel so the form stays up. In the dialog, DialogResult = OK moves inside the success branch. The No and Cancel branches stay as they are.

The test for the QC form works against a real database. It removes the last in-use item in the ClassCode WorkList form, then deletes that item's tblQcItemsOrder row directly, which should make the save fail. It then closes the form with Yes and checks two things: the dismissed message is SaveFailed, and the form is still Visible. The test records the item's QcOrder before the delete. A finally block puts the row back with IsSelected=1, so the shared data is left unchanged. The dialog gets a matching test that uses tblPatientHistoryItems. The test depends on a missing row making the save fail (UpdateAll() returning false) rather than throwing, which is probably how UpdateAll() behaves but still needs a look.